The method in UIAbilityUpgradeLine that refreshes an ability row (lock overlay, level label, description, tier, upgrade progress bar and line visibility) is hard to follow. Its locals have meaningless names like flag, flag2, flag3, num and text. It computes a max-level value that is never used, and it works out the fill amount in a roundabout way. Please make this code readable so the next person can safely change it. What the row shows and when must not change.

Right now the refresh works out `!ability.IsUnlocked()` into `flag` and uses it to toggle `lockedRoot` and to decide whether to build the level string. It also stores `ability.IsMaxLevel()` in `flag2`, which nothing reads. Later it calls `targetAbility.IsMaxLevel()` again into `flag3` to decide whether `lineRoot` must be flipped. The fill amount goes through `num`, which casts both quantities to float and multiplies each by `1f` for no reason. The level string lives in a variable just called `text`, and that name is easy to mix up with the many `.text` properties set around it.

I want purely local cleanup. I'll rename to `isLocked`, `levelText` and `isMaxLevel`, and drop the unused `flag2`. The fill amount becomes a direct assignment from the float division. Multiplying by `1f` does nothing once the operands are already floats, so the result is the same. Where both the `ability` alias and `targetAbility` are used, they refer to the same object, so I'm keeping the existing calls as they are instead of merging them. That keeps the change easy to check. I'm leaving the `null != lineRoot && isMaxLevel == lineRoot.activeSelf` guard and its comment unchanged. It only calls SetActive when the state would actually change, and it isn't part of this task. What happens when `NextLevelQuantityCost` is zero is worth a separate look rather than a change slipped into this cleanup.

Nothing outside this method should need to change, since only locals are touched. For checking, the row should look the same in every state. A locked ability shows the overlay and an empty level label. An unlocked one shows "Level N" in white, or with "(+X)" in the boost colour when it is boosted or buffed. The fill matches Quantity/NextLevelQuantityCost. The progress line is hidden exactly at max level.